The test suite is flaky when it shares a database or runs tests side by side. Buyer accounts built from a shortened tag can collide with other test accounts, and global count checks break when other tests add rows. The tests should be isolated and deterministic.

Right now the feedback test builds its buyer with NewSeller("b" + tag.Substring(1)). That drops the tag's first character, so the buyer is not tied to the full unique tag. Another tag that differs only in its first character gives the same buyer name. A seller created from a tag that starts with "b" can also produce the same user name. The helpers for orders and sales use the same pattern, so I am switching all of them to "b" + tag. I need to check that the user name column is wide enough for "sellerb" plus the full tag, since the truncation was probably there to save a character.

In this test, the paged-feedback check on page[0].User.UserName becomes "sellerb" + tag. The order test should compare BuyerName against the full name directly. The checks that compare GetMaxCounts before and after also depend on what other tests do at the same time. I am replacing them with checks scoped to this test's own rows: no order exists for the failed buyer, and the deleted user is gone from GetList.